Product percentages and measurements such as the bazaryab percents, discount percent, height, width, weight, alternate-unit quantities, score and order point are held as float on the web product entity. Values like 0.1 or 12.35 drift when they are stored, compared or sent between client and server, and they no longer agree with the product contract and the cached Product entity, which need these fields as decimal. The web product should carry these values exactly, with the same types as the rest of the product model. It should also be able to carry its list of technical-detail records alongside it.

Right now WebProduct keeps BPercent1 to BPercent4, DiscountPercent, Height, Width, Weight, V2Qt to V4Qt, Score and OrderPoint as float, some as plain auto-properties and some through private backing fields with custom getters. GetVahedQuantity also returns float, because it hands back one of the V*Qt quantities for the matching unit guid. The IProduct interface and the cached Product entity are moving these members to decimal. WebProduct implements IProduct, so it has to follow or it stops satisfying the interface. Beyond compiling, float is the wrong type here: percentages and unit ratios feed into price maths that is already done in decimal (Buy1, Sell1 and the rest), and float approximations show up as rounding noise.

I change each backing field together with its property, so _BAZARYABPERCENT, _Discount_Percent and _BPercent2 to _BPercent4 become decimal. I also make GetVahedQuantity return decimal, since it only passes through V2Qt, V3Qt and V4Qt. I could cast at the interface boundary and keep the float storage, but that keeps the precision loss and the interface property types have to match exactly anyway. Sell1Qt stays float: the cached Product entity keeps it as float as well, and this task does not cover it. The getter bodies of the percent properties need a look, because any float literals or float maths inside them will not convert to decimal implicitly. OrderPoint keeps its JsonIgnore and XmlIgnore attributes. I also add a list of WebPrdTechnical on the product so technical details can travel with it. I write it with the fully qualified generic List type.

C# has no implicit conversion from float to decimal. Every caller that assigns these properties from float or double, or mixes them with float arithmetic, will fail to compile until it is fixed. That probably includes mappers between WebProduct and Product and anything that reads GetVahedQuantity. Stored and serialized data may need a look too: XML or JSON written from float can contain exponent forms or long fractions. Decimal parsing should still accept normal values, but old cached payloads deserve a check. The database column type for Product probably needs to match as well.

A test should set values like 0.1 and 12.35 on BPercent1, DiscountPercent and V2Qt and check that they round-trip exactly through the Serializable<WebProduct> path. It should check that GetVahedQuantity returns V2Qt, V3Qt or V4Qt for the corresponding guid without loss. It should also check that a populated technical list survives serialization.